Several Android receivers and helpers in the background-audio code use throwaway local names such as intent2, i, c and data, and a private helper is named GetType. That makes the code hard to read and review. Give them names that say what they hold or do, with no change in behaviour.

In this receiver, on "android.media.AUDIO_BECOMING_NOISY" the code builds an Intent aimed at BackgroundAudioController, sets the action "com.android.music.musicservicecommand", adds "command" = "pause" and starts the service. The local is called intent2, which only tells you it is a second intent, right next to the incoming `intent` parameter. I'll call it serviceIntent, because it is the intent sent to the service. The using block, the action string, the extra and the StartService call all stay exactly as they are. Only the name changes.

The same tidy-up belongs in the related files. The media-button receiver has the same intent2, and its `data` becomes `command`. The widget code's `c` becomes `widgetProvider`. In the activity-recognition service, `i` becomes `activityIntent`, and GetType becomes GetActivityName. The old name overloads object.GetType and reads confusingly, so it should go. The helper is private, so I only need to update its callers in each file. No behaviour changes, so no new test is needed. A build plus the existing tests should be enough.